The report binding objects' getters are full of casts such as (DateTime?)null, (Guid?)null and (SexeEnum)0 that add noise without changing anything. They should be removed from these getters so the code reads cleanly and nothing behaves differently for the reports.

Several getters guard against a missing business object. If SalarieEnfantInstance, DUEInstance or a similar instance is null, they return null. Otherwise they return the UbiDate/UbiTime conversion or a stored Guid? field. In each case the casted null is redundant. The other branch is probably already DateTime? or Guid?, so the conditional has that type anyway. If it is not, the compiler's language version needs a check to confirm it supports target-typed conditionals, because the property's return type then supplies the type. The Sexe getter falls back with ?? (SexeEnum)0. The constant 0 converts implicitly to any enum, so ?? 0 still gives SexeEnum member 0.

I am only simplifying the expressions. The setters stay as they are, including the ones that throw when no instance is bound. I apply the same cleanup across the other binding-object files so the style matches. Tests should check two things: each getter still returns null when nothing is bound, and Sexe still returns (SexeEnum)0 when there is no child. A build confirms the types still resolve.